On some printers the printed ride listing loses lines. Text is measured in one place and drawn somewhere else, so ride lines at the bottom of a sheet can be cut off or skipped between pages. Every ride line of the listing should appear on the printed sheets, in order, with none missing.

Today the print handler builds printRectangle from the margins and paper size, which are in hundredths of an inch. It leaves the Graphics page unit at its default. MeasureString gets its own SizeF built from pDocumentPaperWidth and pDocumentPaperSize rather than the rectangle DrawString uses. So charsFittedOnPage depends on how the printer's graphics interprets those numbers. When measurement and drawing disagree, the next page resumes at the wrong place or lines fall off the sheet. I'll set PageUnit to Point, scale every rectangle value by 0.72, and measure against printRectangle.Size. That way fitting and drawing share one size, and the two can't drift apart again. lineHeightInPixel is still derived from printFont.Height, so it probably deserves a look.

The test currently checks only the first ride number and that the last one falls within firstRide + 56. A dropped line in the middle or at the end would pass. I'll make it demand the exact run Enumerable.Range(firstRide(i), Math.Min(57, 116 - firstRide(i))): 57 contiguous rides per job, and a shorter run for the final job. The landscape and page-count checks stay as they are.